The login tests never check what happens when an account that already exists is registered again, or when it logs in with the wrong password. We want a test that pins the game's refusal messages for both cases, so a regression in duplicate-registration or password checking is caught.

The existing login tests drive a fresh game through FreshGame.Play and assert on the message box text, as AnEmptyAccountGetsTheGamesMessageBox does. I add one more test in the same style. It waits for change_tab_btn and taps it, types account "register1" and password "secret1", and registers. It expects the success box "注册账号成功" and dismisses it. It then taps register_btn again with the same details and expects "account already registered". Finally it changes the password to "secret2", taps confirm_btn, and expects "wrong password".

Chaining the three steps in one fresh game keeps the setup cheap, and it makes the account exist for certain before the refusal checks run. Each box has to be dismissed through its ok_btn path, or the next tap might land under it. For the last step, the test also asserts that the observed state starts with "scene: LoginScene". That proves a wrong password keeps the player on the login scene and does not just show a message while letting them through.